The backup file written by frmSaoLuuDuLieu is probably not valid JSON when setting values contain quotes, backslashes, newlines or Vietnamese characters. A backup that cannot be parsed cannot be restored. It should stay valid JSON, and each value should come back exactly as stored.

The existing test BackupIsRecordedAndListed checks the file's contents only for the literal "admin". That passes even if the file is not well-formed JSON. My guess is that the writer builds the text by concatenation and does not escape characters properly. A value holding double quotes, a backslash or a line feed would then break the document, and non-ASCII text such as Vietnamese may also be mangled. I still need to look at how the backup writer serialises rows. The likely fix is to use a real JSON serializer such as Newtonsoft rather than hand-built strings.

In the test, I insert a row into htThamSoHeThong whose Gia_tri holds quotes, a backslash, Vietnamese diacritics and vbLf. After the backup I parse the file with JObject.Parse, which fails outright if the JSON is malformed. I then assert that the lowercase "htthamsohethong" array has a "gia_tri" value exactly equal to the original text. That pins the key casing the writer uses and requires a lossless round trip, not just a substring match.